The private state in CutInfo still carries GPS-era names: the header code lives in _gpsLength, the section list in _listGPS, and SetHeaderCode's parameter is called inSize. None of these describe what the class now holds, which misleads anyone reading or changing it. Rename them so the internals match the public HeaderCode and Sections accessors, with no change in behaviour.

CutInfo stores a short that HeaderCode() returns and SetHeaderCode() fills from a CutHeaderKind enum, plus a List<ChannelId> that Sections() exposes and AddSection/ClearSections change. The fields are named _gpsLength and _listGPS, and the setter's parameter is inSize, as if it held a length in bytes. It holds a header kind code. The public and protected method names already describe the real meaning, so only the private names lag behind. That is the whole problem: it confuses readers, and no logic is wrong.

I'll rename _gpsLength to _headerCode, _listGPS to _sections, and inSize to inCode. I won't touch the accessor names, since callers and subclasses use them. The fields are private, so nothing outside the class can reference them, and a parameter rename in C# affects only callers that pass the argument by name, which is probably none, though a quick search is worth it. The narrowing cast to short stays as it is, and the doc comment already warns that it wraps. Tests don't need new cases: existing coverage of HeaderCode and Sections after setting or adding should pass unchanged, which shows that behaviour is preserved.